Ship balance numbers are hard-coded as literals inside each ship class's constructor and stat-composition method: sight range, attack range, the easing values, max range, damage, attack timing, health and thrust. Tuning the game means hunting through every ship file, and shared values like the 1800 max range are duplicated. Ship stats should live in one central place so designers can balance ships without editing ship logic.

Right now the Striker constructor sets sightRange to 600, attackRange to 200, maxRange to 1800, rotationEase to 16 and avoidEase to 6 as literals. Its stat method computes attackDamage, attackReadyTime, totalHealth and maxThrust as linear formulas with literal factors and bases: 1.0/1.7, -0.4/1.0, 6/8, 80/260. Aura, Heavy and Capital repeat the same pattern with their own numbers, and all four set maxRange to 1800. I want every tunable to come from one central stats class, named per ship type, plus a shared max range for all ships.

I'll keep each formula's shape, with a factor times the input plus a base, and only swap each literal for its named value. That keeps behaviour identical as long as the stats hold today's numbers. The attack-damage constants get an AttackPerSecond name because the result is later multiplied by attackReadyTime. The Striker's avoidBodyRange of 60, moveProxRange of 100, scale and radius stay literal for now. The negative speed factor of -0.4 must carry over with its sign intact. A test should check that a freshly built Striker has exactly the same ranges, eases, damage, ready time, health and thrust as before.